Other code that needs to know which link properties a module type fills, and in what order, has no shared way to get that list. It can only count matching entries in PropertiesList, or repeat the filter itself. Expose the ordered set of link slots for a given module type, so that the LinkedModules array and any other consumer always agree on the slot order.

The constructor sizes LinkedModules by counting the entries in PropertiesList whose LinkedBy contains a type assignable from moduleInfo.Type. That count implicitly defines the slots: slot i is the i-th matching property in PropertiesList order. Nothing else can see this mapping. Anything that needs to know which property a slot belongs to, probably UI or link-resolution code in other files, would have to copy the filter and risk getting a different order. I'm adding a public static helper that returns the matching PropertyLinkInfo entries as an array, preserving PropertiesList order. The constructor then sizes LinkedModules from its Length, so the count and the mapping come from a single predicate.

It has to be static because callers may only have a Type and no instance. The other call sites that currently repeat the filter need switching over, and those still need a look. A test should check that, for a module type, the helper's length equals LinkedModules.Length, that its order follows PropertiesList, and that a type matching no LinkedBy gives an empty array.